Quotation product lines lose their ship days and their portal product id. After a line is saved and loaded again, both values come back empty. They need to persist with the rest of the line, because quotations depend on them and they should not be re-entered.

CustomProdInfoOfQuotationMapper maps ProdInfoOfQuotation onto BILL_PROD_INFO_OF_QUOTE column by column: Id as identity key, IsDeleted, Amount, Remarks, PriceExpiryDate and the rest. A comment in the constructor already says that ShipDate and QuabevoProdId have no column mapping. So the mapper leaves them out when a line is inserted, and they stay at their defaults when it is read back. The fix is two more Map calls naming columns ShipDate and QuabevoProdId, in the same style as the existing ones. That stale comment goes away with them.

I still need to check that BILL_PROD_INFO_OF_QUOTE actually has those two columns, and probably add a migration if it does not. The column types also need to fit the entity's property types. A test should insert a line through ProdInfoOfQuotationRepository with a ship date of 7 and a product id of 42, read it back by bill number, and assert that both values survive the round trip.